The code window wrapper compares HRESULTs against a bare 0 and ORs an unexplained 0x4 into the flags it passes when initializing the code window. The literal is labelled only as an "extra behavior flag", so a reader cannot tell what it turns on. Interop results and flags should read by their SDK meanings so the intent is clear, matching the cleanup of other magic numbers across the package.

Right now GetUndoManager and GetLanguageServiceID check whether textLines returned 0. The undo path hands back null for any other result, as its comment says. DisableSplitterAndDiff builds a local wrapperLines of 0x4u, ORs it with CWB_DISABLEDROPDOWNBAR and CWB_DISABLESPLITTER, and passes the result to IVsCodeWindowEx.Initialize. The method's name says it also disables diff, so I take the 0x4 to be CWB_DISABLEDIFF from _codewindowbehaviorflags2. Using the named member states that intent directly. I still need to confirm the enum value really is 0x4, because if it differs the behavior changes. The named members live in separate enum types, so both need a cast to uint before the OR. Comparing against VSConstants.S_OK keeps the exact same condition, since S_OK is 0, and it reads better than ErrorHandler.Succeeded. I avoid Succeeded because it would also accept S_FALSE and other positive codes, which changes behavior.

The other files go through the same cleanup: solution event returns, package GUIDs, VSITEMID_NIL and the code model language constants. This file probably needs the Microsoft.VisualStudio using for VSConstants, so I should check that it is there. A test should pin down that Initialize receives the same combined flag value as before, and that a non-S_OK result from GetUndoManager still yields null.